The code base is full of casts that convert a value to the type it already has, such as a Vector3 cast on a sprite's bounds center or Vector2 casts on rigidbody positions. They clutter already dense one-line statements, trigger redundant-cast warnings, and suggest a type conversion that never happens. The casts should go, with no change at all to gameplay, physics or rendering.

In the limb-spawning code, the appendage art object is offset so the sprite sits centered on the collider. Its localPosition is set to the negated sprite bounds center, with an explicit Vector3 cast in front of sprite.bounds.center. Bounds.center is already a Vector3, and localPosition takes a Vector3, so the cast does nothing. Dropping it leaves the same negated vector and the same offset. The rest of that long statement stays as it is: sorting order 7, collider size from state.Size, mass 3, zero gravity, frozen rotation, continuous collision detection and the initial linearVelocity. I am not reformatting the dense line. Splitting it would make a cast cleanup look like a behavior change.

The same cleanup goes through the other files: Vector2 casts on Rigidbody2D.position values, on Vector2.up/left/right times a scalar, and on an expression that is already a Vector2. In each case the operand already has the target type, so overload resolution and results stay the same. The one spot I check closely is the cue's localPosition. There, removing the outer Vector2 cast still leaves a Vector2 sum that converts implicitly to Vector3 with z set to zero, exactly as before. A test only has to confirm that the spawned limb's art localPosition still equals the negated bounds center, and that visibility and line-of-sight checks still return the same results.